Device IDs such as 595, 1129, 706, 479 and 478 are hard-coded as bare numbers in many places: the sensor-name mapping, page-model navigation, graph-data handling and command queuing. This makes them hard to read and easy to get out of sync. Each sensor's ID should be defined once and referred to by a meaningful name everywhere.

The DeviceId switch maps raw integers to SensorName values. 595 is MVQ, 1129 is TCC, 706 is TN, and both 479 and 478 are LR; anything else falls to GENERIC. The same literals recur elsewhere. One page model compares DeviceIDInDecimal against 595 and 1129 to choose a parameterization page, and to decide on TCC-specific commands. The TN page model passes 706 to PieDataPlottingLogic. Nothing ties these numbers together, so a typo or a changed ID would silently break one path. I'll put named constants in the shared Constants class and use them in every spot.

Switch case labels must be compile-time constants, so these need to be `const int`, not static readonly fields. The two LR IDs need separate names, probably by model (2050 and 2750), and both still map to LR. The ToString comparisons keep working as before. A test should confirm that each known ID still returns the same SensorName and that an unknown ID still returns GENERIC. I also still need to search the project for any remaining bare uses of these numbers.